The dimension styling on joint-design drawings comes from the same magic numbers copied into many joint component and design classes. These are the face dimension offset of 8, the angular extension-line gap of 2 and the gap dimension offset of 4. Changing the look of the drawings means finding and editing every copy. The settings should be defined once so that every drawing is formatted the same way.

In this component the root face length dimension is set to Distance 8.0 with Above = false. Both bevel AngularDimensions use ExtensionLineGap 2.0. Their radius is 1.1 times the bevel length plus 5. The other joint components use the same literals written as 8 and 2. The design classes set gap dimensions to Distance 4. The DXF export hard-codes a text-height base of 1.5 and line weights of 10. Nothing ties these values together, so one drawing can drift from the others whenever someone tunes a single file. I want a single DimensionFormat holder. Its fields carry the current values: faceDimensionDistance, angularDimensionExtensionLineGap, alignedDimensionDistance, textHeight, extensionLineWeight and lineWeight.

I am keeping the radius formulas local. They depend on geometry and are not style settings. Every call site has to move to the shared fields at the same time. The values must stay numerically identical: 8, 2, 4, 1.5 and 10. A test should check that the generated dimension parameters, and the output the dimensions produce, are unchanged for a sample joint.